The query-building code in the NDO namespace has accumulated noise. It has misspelled identifiers such as `orignKey`, the `parmaName` parameter of `AddParam`, `SelectCondtionBuild` and `PrepareColuumnSchema`. It casts `Db` to `IDbManager` just to reach `DBProvider`. It relies on an unexplained `-2` size sentinel in the SQL Server provider. It also has misspelled region names. This makes the code harder to read, search and maintain. I want these spots cleaned up with behaviour left exactly as it is: same SQL generated, same parameter handling, same public call shapes.

In the `Query` class, each constructor sets `this.provider` through `((IDbManager)Db).DBProvider` or `((IDbManager)this.Db).DBProvider`. The two paging generators, `GenerateSqlForPage` and the key-based overload, go through the same cast to call `GenerateSqlForPageBySql`. The cast adds nothing if the declared type of `Db` already exposes `DBProvider`. I think it probably does, but I still need to check that `Db.DBProvider` compiles before I drop the cast everywhere. If it doesn't, the member has to be surfaced on that type rather than left behind the cast. I prefer accessing the member directly over keeping the cast, because the cast suggests `Db` could be something other than a DB manager. That misleads readers and throws at runtime instead of failing at compile time.

The parameter-substitution loop builds `orignKey` by prefixing `@` when the key lacks it. It then replaces that token in the SQL with `provider.GetNamedParameter(key)`. I'm only renaming the local to `originKey`. The `StartsWith("@")` check and the replacement stay untouched. `AddParam(string parmaName, Object value)` becomes `paramName`. That is the one rename with a visible edge: a C# caller using a named argument `parmaName:` would stop compiling, so I should search for that before renaming. Positional callers are unaffected, and the method still adds to `parameters` and returns `this`.

Elsewhere I'm doing the same kind of tidying. `SelectCondtionBuild` and `PrepareColuumnSchema` are private, so renaming them only touches their single call sites. The join loop in the filter code copies `j` into a needless `jn`, and it can use `j` directly. The SQL Server provider compares `size` to a bare `-2` in both `CreateParameter` overloads. I'll express that as a named default-size value on `NDOParameter`, so the rule "no size given, let SqlClient infer it" is readable in both places. The value itself must stay the same. The schema-loading code double-casts `spParam` and casts `Scale`/`Precision` to `int`, and I'll simplify those if the `ParameterSchema` constructor accepts the uncast types. `CloneObject` gets readable local names in place of `IarrayList` and `intefaceType`. I'll also fix the misspelled region names.

Since nothing should change behaviourally, tests should pin existing output. For a few tables, the select SQL and the paging SQL from both `GenerateSqlForPage` overloads should be the same before and after. Parameters added with and without the `@` prefix should still be rewritten into the provider's named form. A SQL Server parameter created without a size should leave `Size` unset, and one with an explicit size should keep it. `CloneObject` should still deep-clone `ICloneable` properties and give list properties their own instance.